The browser-style test helper can only fetch pages and post ordinary forms, so the end-to-end tests cannot reach several parts of the site. They cannot submit forms that take file uploads. They cannot put rows straight into the site's database, or read them back, to set up or check a scenario such as the error log or site search. They also cannot see what mail the site sent. The test harness needs these three abilities so that tests can cover uploads, database-backed admin pages and outgoing mail against the running local stack.

Today the `Site` helper keeps `LastUrl` and `LastPage` from each response through `Keep`. It can build and post a urlencoded form from the last page through `Post`. Nothing there sends multipart data. For uploads I want an `Upload` method that works like a form post. It takes the hidden inputs of `LastPage` (view state and the like), HTML-decodes their values, and skips any hidden field the caller overrides. It then adds the caller's fields and the files as name, filename and bytes, and posts the result to `LastUrl`. Running the result through `Keep` means later clicks still work on the resulting page. The hidden-input regex requires `type="hidden"` with double quotes, so other quoting would be missed. That is probably fine for these pages.

For database setup and checks I'd rather not add a client library to the test project. The local stack already runs MariaDB on a socket under `.run`, so a shared `Sql` method can start the `mariadb` CLI as root against `galraren` with `-N -B`. That gives bare tab-separated output, and a test can trim it and compare it, as with `COUNT(*)`. The socket path climbs five directories up from `AppContext.BaseDirectory`, so it depends on the build output layout. Stdout is read to the end before `WaitForExit` so a large result cannot deadlock the call.

Mail works the same way. The sink writes to `smtp.log` next to the socket, and `MailLog` reads it with `FileShare.ReadWrite` because the sink still holds the file open. The new database tests name their local `browser` instead of `site`, so the plain-page tests get renamed to match. The change-password handler becomes `Protected`, probably so the page markup can bind it. Tests should pin down ordering and clearing on show_errors, and any/all matching in site search.